In the free-cash panel, choosing the Heyzap rewarded video does nothing, so players get no ad and no gold. Chartboost rewards are also barely tested. Heyzap videos should grant the reward, and tests should cover Chartboost, Unity Ads and Heyzap rewards adding up in order.

Today `VideoRewards` does nothing in the `videos.HeyzappRewardVideo` branch: it just breaks, so that option never shows an ad or pays out. I want that branch to ask the shared ad manager, `AllAds.instance`, for an incentivized Heyzap ad, passing `RewardType` as a string. The reward itself probably comes back through the ad manager's Heyzap callback. I route through `AllAds` rather than calling Heyzap directly in the panel, since it probably already owns the SDK setup. The panel also subscribes to `Chartboost.didCompleteRewardedVideo`, and it is destroyed without unsubscribing, so a later rewarded video could call into a dead panel. I will unsubscribe just before `Destroy(gameObject)`.

The test should check the cash total after each provider in turn. First, a Chartboost completion of 100 takes the total to 200. Then a finished Unity ad takes it to 300, along with the congratulations message. For Heyzap, the test needs an `IntegrationManager` with `AllAds` attached and a Heyzap id in PlayerPrefs. After a frame, closing the Heyzap ad as completed should take the total to 400.